CompilaPdf currently ignores the data it is given. Every form field in the template gets the same fixed sample text, list choices, radio option and check box ticks, whatever the caller passes in pDati, so the generated PDF is useless for real requests. Each field named in pDati should receive its value. Fields with no entry should keep the value they have in the template. Check boxes should be ticked or cleared according to the supplied value. A successful run should also report success in the returned result, not leave it unset.

CompilaPdf imports the template, calls ModifyFormFieldValues(document) and saves the output. It then opens the output in the default viewer. ModifyFormFieldValues only receives the document. It walks document.AcroForm.FormFields and sets every field by type to hard-coded demo values. Text boxes get "Modified text value...". List boxes have their options replaced by three invented choices with index 1 selected. Radio groups get "Option 3". Check boxes get a fixed pair of names. pDati is never read, so the caller's data never reaches the file. Separately, nothing on the success path sets esito.esito to OK, so a caller checking the result gets no confirmation.

I'll pass pDati into ModifyFormFieldValues and look up each field by field.Name with TryGetValue. If there is no entry, I skip the field entirely rather than blanking it, because templates can carry defaults that must survive. A found value goes straight into ModifyTextBox and ModifyRadioButtons.

List boxes and check boxes need more thought. For list boxes, replacing the options with a single entry holding the value would destroy the template's choices. Instead I keep the existing options by reading listField.Options values and select the one that matches. If the value matches no option, IndexOf returns -1, and the existing behaviour for an out-of-range index is that nothing is selected, which is acceptable. For check boxes, ModifyCheckBox takes the names to tick, so I pass the field's own name when checked and an empty array otherwise. Callers will send strings such as "si", so I treat only "", "0", "false", "no" and "off" as unchecked, trimmed and case-insensitive, with null treated as empty. Everything else counts as checked. The new code uses Select, ToList and Contains, so I need to confirm System.Linq is imported in this file. Lookup case-sensitivity follows whatever comparer the caller's dictionary uses. A null pDati would throw inside the try and end up in esito's error path.

A test should build a small form PDF with several text fields, a check box and one extra field that is absent from pDati. It should run CompilaPdf and read the output back. The test needs to pin down three things: supplied text values land in their fields, the check box reads as checked for "si", and the missing field keeps its original value. It should also assert that the output file exists, using esito.descrizione as the failure message.